After I turn auto sync off, or press Stop from the menu while no automatic run is going, the next manual Sync Now stops early and does not import invoices and payments. Those actions should only end an automatic run that is actually in progress. They should not leave a leftover stop request that spoils the next Sync Now.

Today the stop flag `_IsStop` is set unconditionally in two places: when `btnAutorun` disables auto sync, and in `mnuStop_Click`. It is cleared only when auto sync is enabled and after each run. So if nothing is running when the user disables auto sync or clicks Stop, the flag just stays set. The next run started by `btnExport_Click` reads it and bails out at the next company, invoice or payment. The customer and item loops in SyncData don't check it, so the symptom is a partial sync: customers and items come through, but invoices and payments probably don't.

The fix is to set the flag only while `_IsAutoRunning` is true, in both places, so a stop request exists only when there is an auto run to end. I could instead clear the flag at the start of a manual sync. But that would still leave a stale request that means nothing. It also wouldn't change what the Stop menu reports when nothing is running. The side effect is that Stop no longer touches a manual run. That matches the intent of ending the auto run alone, and I'll update the doc comments on `_IsStop` and `mnuStop_Click` to say so. The existing Stop test changes: after enabling auto sync and pressing Stop with nothing running, `_IsStop` should be false. A new test should enable auto sync, disable it again, run Sync Now, and assert that everything, including invoices and payments, is synced.